The attack button code in InputControl relies on magic numbers. It picks the button icon by comparing the hero id against the raw values 1001, 1002 and 1003. It turns cooldown frames into seconds with a hard-coded 0.05, and it throttles the countdown text with a hard-coded 20. These values copy facts that the hero definitions and the lockstep timing already hold. If a hero id changes, or the simulation tick rate changes, the buttons will silently show the wrong icon or the wrong countdown. The button should take these values from their real sources so it stays correct when they change.

InputControl builds a resource path under "UI/BattleScene/" from heroId and bSuperSkill. It compares heroId against the literals 1001, 1002 and 1003, which correspond to Blade Panther, Rosa Fry and Skull Samurai. The CharactorType enum already names these heroes, so I can cast BLADE_PANTHER, ROSA_FRY and SKULL_SAMURAI to int and compare against those. The branching stays the same, but each branch now says which hero it is for. Moving to a switch or a lookup table would also work. I keep the if/else chain so the change is only about where the values come from. While I am in there, I fold the temporary tempSprite local into one assignment to InputImage.sprite. OrginSprite is still captured from InputImage.sprite right after, so SkillInputControl's restore path keeps working.

The cooldown display is the bigger risk. Both the initial set and the per-frame update multiply cd by 0.05f to get seconds. The refresh rule treats 20 as the threshold: at or below it, odd frames are skipped; above it, only multiples of 20 refresh. Both numbers come from the lockstep tick: 0.05 seconds per frame and 20 frames per second. I will use LockstepManager.BaseDeltaTime for the multiplier and LockstepManager.FrameRate for the threshold and modulus. I still need to check that these exist and have the types I expect. BaseDeltaTime should be a float, or a type whose product with an int formats sensibly through ToString. FrameRate should be an int so the % and <= keep their integer meaning. If BaseDeltaTime is a fixed-point type, the text could come out formatted differently, so that needs a look.

Tying the threshold to FrameRate keeps the existing intent at any tick rate: whole-second refreshes above one second of frames, and a finer refresh within the final second. The every-2nd-frame rule inside the last second stays a fixed literal, because it is a display choice rather than a timing fact. The comment in the cooldown-start block still says each frame lasts 0.05 s. That is now an example, not a constant in the code, and it stays accurate at the current rate.

A test should pin down that, at the current rate, 60 frames shows 3, 40 updates the text, 39 does not, and 14 shows 0.7. It should also check that each CharactorType id loads the expected normal and super-skill icon paths.